Adding an endpoint to a deployed API during registry reconciliation fails. The check for whether an endpoint may go to an API is not implemented, so merging registry endpoints and letting the user redirect an add to a deployed API breaks. The check should give a yes or no with readable reasons.

Renaming a deployed API is also checked against the wrong scope. Its name comes from the outline API, so the check should be made there, against the application's other APIs.

CanAddEndpoint on this API entity still just throws. The reconciliation work now being filled in, Merge and the user's redirection of add commands, probably needs to ask it whether an endpoint fits a deployed API. I'll collect every reason into the out list and return true only when the list is empty. That way the UI can show all the problems at once.

The rules are these. The API must be deployed, and only then is the service domain compared with the endpoint's, so an outline API gets the "not deployed" message instead of the domain one. The API must not already hold the same endpoint. That means another endpoint, not p0 itself, on the same intermediary, not a direct endpoint, with an equal IntermediaryGivenId. Unless p1 says to ignore inconsistency, the endpoint's chosen service name must match the API name, ignoring case. An empty chosen name is accepted, because there is nothing to contradict.

One edge case needs a look: IntermediaryGivenId is compared with Equals on the other endpoint's id. I should check whether that id can be null for non-direct endpoints.

For names I'll override MayChangeNameTo. An outline API, or one without an OriginService, keeps the base behaviour. A deployed API asks its Service, probably the outline, and copies that LastError so the caller sees the real reason. I'm not duplicating the sibling-name logic here, because the outline already knows the other APIs of the application.

Tests should cover each reason separately, the case-insensitive name match, p1 suppressing only the name rule, an empty chosen name passing, and the endpoint not counting as a duplicate of itself.